The store's discount label picks its number format (Chinese "9折" style or the other style) by looking up the culture through a helper that is going away in this cleanup. The label should still choose its format by comparing the current UI culture with the Chinese store culture code, without relying on that helper.

When `Discount` is set, the setter marks `IsDiscountVisible` when the value is below 1. It then computes `discountFactor`. If the culture name equals `ProductStoreCountryCode.Chinese` it uses (1 - Discount)*100, and otherwise it uses Discount*10. The result is formatted into `Resources.Payment_Discount`. Today the culture comes from `CultureInfoHelper.GetCultureInfo()`, which is slated for removal. The constant is defined as "zh-CN" and documented as the UI-language region name, so the natural source is `System.Globalization.CultureInfo.CurrentUICulture.Name`. That is the same culture the resource strings are resolved against, so the number and the format string stay consistent. I'll use the fully qualified name rather than add a using.

One edge case is that "zh" or "zh-Hans" will not match, so those users fall to the Discount*10 branch. That needs a look if such cultures are expected. I also need to remove any other callers of `CultureInfoHelper`. A test should set CurrentUICulture to zh-CN and to en-US and assert that Discount 0.25 gives factors of 75 and 2.5.